The reading code in the payroll input class is harder to follow than it should be. Locals holding a read's result are all called `dummy`, though they carry the byte count or the line that gets returned. Comparisons cast literals to int for no reason. The wanted outcome is clearer names and plainer comparisons, with exactly the same reading, end-of-file and line-splitting behaviour.

In the public readBytes, the value returned by bsin.Read goes into a local named `dummy`. That value is compared with `(int)0` to set eof, and then returned. The text-mode read also stores srin.ReadLine's result in a `dummy` string, sets eof when it is null, and returns it. The name suggests a throwaway value, yet in both places it is the method's result. I am renaming them to `bytes_read` and `line`. In the line splitter, the checks against 0x0a and 0x0d also carry `(int)` casts. Comparing a byte with an int literal already promotes the byte, so the casts add nothing and I am dropping them, along with the one on the zero comparison.

This is purely cosmetic. The CR/LF rule, the skipping of empty lines, and setting eof only on a zero-length read all stay as they are. The `(int)access_modes.TEXT` cast is a real enum-to-int conversion, so it has to stay. Other uses of `dummy` elsewhere in the file are separate locals, and these renames do not affect them. Existing tests should pass unchanged. It is worth confirming that "A\r\nB" still yields "A" then "B", that a lone LF stays in the line, and that a short read does not set eof.